The RequestStatusManager check that every page and dialog uses to ignore taps is called IsNetworkReady, but it returns true while the network is busy. The name says the opposite of what it means, which misleads readers. It should be renamed to IsNetworkBusy everywhere, with behaviour left unchanged.

In this friend detail dialog, Update returns early when a ConnectionDialog, ErrorDialog, ExceptionAlertDialog, QuitConfirmDialog or GeneralSingleButtonDialog tag is found, or when RequestStatusManager.IsNetworkReady() is true. The comment admits that input is dropped while that call "returns true", which only makes sense if true means a request is still going out. Other callers read the same way. The tests wait for !IsNetworkReady() before tapping, and NetworkTests treats "nothing going out" as the point where pages may take input. So the logic is right and only the name is inverted.

I could keep the old name and flip its meaning, but then every condition at every call site would need negating, and that risks changing behaviour. A plain rename keeps each condition as it is. The definition in RequestStatusManager needs the same rename, along with every caller in the UI managers, the GameHarness helpers and the tests, and comments that quote the old name. The compiler will flag any caller I miss. The existing harness tests that wait for the network to go idle should keep pinning down the same behaviour.